A failed meter should be marked with the failure code in its TriggerIdle register even when its session has already ended before the host reports the result. Today the failure marking only happens if the meter is still logged on, so such a meter can end up looking as if it passed. I also want coverage for a meter the host adds to a batch whose test setup container has no per-slot settings yet.

In ctlBatch's MeterDone handling, a failed run (Succeed false) reads TriggerIdle and writes the failure code only when the meter is a GenesisMeter and IsLoggedOn is true. If the session has already ended, for example after a Logout, the whole branch is skipped, so the meter probably keeps the success code or no code at all. I don't want to make every caller keep the session open. The smaller fix is to log the meter in again right there, so the condition becomes "logged on, or Login() succeeds". Only when login really fails is the marking skipped. Beside this, PrepareBatch should release the previous batch and its test bench before it builds a new one. The start continuation should not overwrite a stop the caller requested meanwhile. AddMeter should pass SkipPrepearation through to the new meter.

For the test, I start services and show a ctlBatch. I give it a fresh TstContHlp container that has no per-slot settings, call PrepareBatch, and add meter J23000101 on slot 1. Then I wait for the control to leave IsBusy and check that the DUT volume comes back as RefVolume times 1.004. Next I clear TriggerIdle on the simulated bench, call Logout on the meter, and report MeterDone(1, false). The register must then read 0, 0, 0xFF, 0x55. That pins down that the meter is logged in again and gets the failure code, not the success code.